The progress bar clamps its fill target to full on every frame while filling, instead of once when a new target is requested. A value above 1 should still fill the bar only to full, and the fill logic should stay simple and behave the same.

Right now startProgress stores the raw valor in objetivo. The update loop then recomputes Mathf.Min(objetivo, 1) twice per frame. It uses it once to cap the new scala.x and once to decide when llenando stops. The cap is correct, but it is applied in the wrong place. objetivo can hold a value greater than 1, and anything else that later reads objetivo, such as a subclass (startProgress is virtual), would probably see the unclamped value.

I'll clamp once in startProgress, so objetivo = Mathf.Min(valor, 1), and let the update compare against objetivo directly. This normalizes the stored state at the single entry point, rather than leaving the update or any future reader to re-clamp it. Only the upper bound is limited, as before, so negative or below-current targets behave the same as they do now. A test should pin down that startProgress(1.5) fills scala.x to exactly 1 and that llenando becomes false. It should also check that startProgress(0.5) stops at 0.5.